Hit and status code can only reach a unit through IMover, and that interface can't deliver a hit or a timed status. It also can't say which team or player the unit belongs to. So any code that damages, heals or applies a status has to know the concrete fighter class. The interface should let a caller deliver a hurt or heal at a contact point, apply a timed status with an optional payload, and read the team and player id. Every member of IMover and of the gamepad, joystick and flight-stick template interfaces should be accessed the same way.

Today IMover mixes two styles. GetPosition is a method, while AttachedTransform, Body, SecondaryBody, Direction and Speed are get-only properties. The three controller template interfaces (IGamepadTemplate, IJoystickTemplate, IFlightStickTemplate) expose every button, axis, stick, hat, throttle and d-pad as a get-only property. None of that is broken on its own. The problem is that IMover covers only movement and physics, and a fighter has to be hurt, healed and given statuses.

The need comes from Character, which implements IMover and is meant to take hurts and statuses through it. The code that lands a hit, a weapon contact for example, probably holds an IMover rather than a Character. Without hit and status entry points there, that code would have to cast to the concrete type, which ties every damage source to one implementer. It also needs team and player identity, probably to skip friendly targets and to attribute hits, so those go on the interface too.

I'm adding four members. A hit entry point takes a hurt kind, an int amount, a contact point and a contact normal, and its doc says it covers heals as well as hurts. A status entry point takes a hit kind, a float duration in seconds and an optional ISerializable payload that defaults to null, since most statuses carry none. The other two are GetTeam and GetPlayerId. The Get-prefixed names match GetPosition. Leaving the existing members as properties would keep two styles side by side, so I'm turning the remaining IMover properties into methods. I'm doing the same in the template interfaces, so every interface here is called one way and implementers write plain methods. A separate damage-only interface is the other option. I'm not taking it because every unit that moves can also be hit, and one interface keeps implementers from forgetting half of the contract.

A few edge cases carry over. SecondaryBody may still return null at the implementer's discretion, and Direction is still not guaranteed to be normalized; both doc comments stay as they are. For the status call, a null payload must be handled, and a non-null payload has to survive the moment dispatcher round trip. That matters because Character records fight events and applies them when they come back. An implementer should probably also decide what a zero amount or a zero duration means, since the interface leaves that open.

Changing properties to methods breaks every implementer and every call site. Character and any other IMover implementer need the four new members and method forms of the old ones. Every `.Body`, `.Direction`, `.Speed` and similar access becomes a call. Implementations of the three template interfaces need the same treatment, and so does every button or axis lookup through them. I still need to go over the whole project to find all of those, including any test doubles.

A test should build a Character and drive it purely through IMover. It should deliver a hurt and a heal and check the health change. It should apply a status with and without a payload, and check that team and player id come back as created. The serialization tests already round-trip payload structs, so any payload type passed to the status call should be covered there too. For the templates, a test should confirm each accessor still returns the same control object on repeated calls.